The criteria list for an assessment location has to keep loading during the wider rework of assessment statuses and mapping helpers. Its calls to the entity-to-model mapping currently pass an option whose name says nothing about what it does. They should pass the option that states the intended date handling (treat stored dates as UTC), so the list maps and displays criteria as it does today. Unused imports should go.

This view model loads criteria in two places. The first load calls GetPagedCriterias with the current page, a page size of 99 and the location id. LoadMore does the same after advancing _currentPage. Both results go through MapTo<AssessmentCriteria, CriteriaModel>(asMapping: true), and the page count is read from the response. The mapping helper's flag is probably being renamed to deserializeUTC as part of this rework, so the named argument asMapping would no longer bind. Both call sites need to pass deserializeUTC: true. I keep the argument named rather than positional so the intent stays readable at the call. The same rename applies in the sampling view model, including its paged loads and UpdateCriteriaInfo. The other MapTo callers across the project still need a look. The XamarinFramework.Converters import appears unused here, so I drop it. Paging, the 99 page size and the page-count handling stay as they are.

A test should check that the criteria mapped after this still carry the same title, percentage, status string and dates as before, with dates handled as UTC. It should also check that load-more still appends results and stops once _currentPage reaches the page count.